On the drop screen, fabric upcharge buttons misbehave once the user pages past the first page of "more" buttons. Pressing a fabric button then applies a different upcharge than the one on the button, or fails outright. The other upcharge categories behave correctly. Changing the count on a line whose unit price is 0 also gives a wrong unit price when the item counts as several pieces per unit. Fabric buttons should apply exactly the option they show on every page. A recomputed unit price should be the price of one unit, so totals stay right after the count changes.

In the button handler, each category works out which "more" button was pressed from the number at the end of the button name, `intButtonIndex`. It then reads the upcharge from `itemMoreButtons`. The "AL" branch and the other categories index with `intButtonIndex - 1` alone, and the comment there notes that the page offset computed earlier goes unused. The fabric ("FB") branch is the only one that indexes with `MorePageIndex + intButtonIndex - 1`. It does this for the option lookup, `intItemOptionID`, the label text, the price and `ExtraPieces`.

Since the other categories work on every page with the bare button number, `itemMoreButtons` probably holds only the buttons on the current page. Adding `MorePageIndex` then points past the button that was pressed. On the first page the offset is probably zero, so the fault stays hidden. On later pages it picks a neighbouring entry or runs past the end of the list. The fix is to drop the offset in all five fabric lookups so the branch matches the others. One alternative is to make `itemMoreButtons` hold every page and add the offset everywhere. That would change every category and how the list is filled, when the list already matches what is on screen. I also need to reword the comment in the "AL" branch, which describes fabric as the exception.

The second problem is in the quantity-change path. When the selected line's `UnitPrice` is 0, it is filled in as `Subtotal / Pieces`. Right after that, `Quantity` is set to `pintInputCount` and `Pieces` to `pintInputCount * UnitPieces`. So pieces are quantity times pieces-per-unit, and unit price is a per-quantity figure. Dividing by `Pieces` understates the price whenever `UnitPieces` is above 1. Dividing by `Quantity` gives the price of one unit. This runs before `Quantity` is overwritten, so it uses the old quantity, which is the one that matches the existing `Subtotal`. The comment above it should say Quantity, not Pieces.

A line with a `Quantity` of 0 would still throw at that division. Whether such lines can reach this path needs a separate look. The fabric fix also assumes the "FB" branch fills `itemMoreButtons` the same way as the other branches. I should check that before relying on it.

Tests should cover three cases. First, press the same fabric button position on the first and a later page of more buttons. Each press should apply the upcharge ID, label, price and extra pieces shown on the pressed button, with no out-of-range error. A second press on the same button should add to the existing option, not create a duplicate. Second, take a line with `UnitPrice` 0, a known `Subtotal`, `Quantity` above 1 and `UnitPieces` above 1, then change the count. `UnitPrice` should become `Subtotal` divided by the old quantity, and `Pieces` should become the new count times `UnitPieces`. Third, a case with `UnitPieces` of 1, where both formulas give the same result, should not change.